The locals in the pipeline settings serialization code have short or vague names. The deserialized settings object is called obj. The result of parsing Rotation is called value, although it only says whether the parse worked. The CameraInfo serializer is called cisz. Anyone reading the XML load and save paths has to stop and work out what each variable holds. I want these locals renamed so each name says what the variable holds. This is part of a wider naming cleanup across the codebase. Behaviour and the XML format must not change at all.

In PipelineSettings, the static load path does the following: it deserializes through an XmlSerializer into a local called obj, clears GlobalConfigChanged on it, and returns it. In ReadXml, the Rotation case stores the boolean from Enum.TryParse in a local called value. The next line tests !value, so it reads like a check on the parsed enum. It is really a check on whether the parse worked. WriteCamerasXml and ReadCamerasXml both build an XmlSerializer for CameraInfo in a local called cisz, which tells the reader nothing. None of this is a bug, but value is the one that can mislead.

My plan is to rename the locals only: obj becomes settings, value becomes parsed, and cisz becomes cameraSerializer in both camera methods. I also thought about wider changes. The temporary could be inlined in the load path, or a shared helper could build the CameraInfo serializer once. I'm leaving those out because they change structure rather than names, and this task is only about making names readable. I'm keeping ci and ns as they are. Each is a short loop or helper variable sitting right next to its declaration, and its meaning is obvious there.

Edge cases stay as they are. Rotation still throws a SerializationException when TryParse fails or when Enum.IsDefined rejects an integer with no named member. An empty Cameras list still returns before any serializer is made. Deserialization still stops when the serializer returns null, and the load path still clears GlobalConfigChanged. All of these are private locals, so no callers have to change. The same kind of renaming is happening in other files as part of this cleanup.

Existing tests should still pass. A test should confirm that the XML round-trips unchanged. It should also confirm that an undefined Rotation integer still throws, and that several CameraInfo elements come back in order.